When load curve images are saved for an automatic sequence, the bitmap written for a curve step can come out blank or unpainted. This happens because the chart is captured before the freshly shown form has actually been drawn on screen. Each curve step that has data should produce a saved image that really shows the chart. Otherwise the screenshots in the report are useless.

In frmLoadCurveImage, the code fills DataGrid1 from the table, hides it and calls Me.Refresh(). It then creates a Bitmap the size of chtPowerCurve and copies pixels from the screen through a Graphics object. Refresh forces a repaint of the form's own controls. But when the form has only just been shown, Windows has probably not finished processing the show and paint messages yet. The region copied from the screen can then still hold whatever was underneath, or a plain background. I want to pump the message queue with Application.DoEvents() right after Refresh, so the window is really on screen before the copy. I also want to update the comment to say the form must have been shown. Switching to DrawToBitmap is a possible alternative, but I'd rather keep the existing screen-copy approach and only fix the timing.

A test should pin this down through the public flow. It builds two cut-curve steps in AutoSequence. The first result has no data and the second has a load/power table. It then shows the form, calls GetLoadCurveImages and hides it. After that it checks that ScreenShots\LoadCurve1.bmp exists and matches chtPowerCurve.Size. It should sample pixels and require more than two distinct colours, so a blank capture fails. The step without data is the edge case, and which image file name it maps to still needs a look.